The RenbeRix code file still carries using directives for namespaces it no longer draws on. These are RenbeRix.Search, CommonClassLib.Properties, Types.RightsInfo and UnilockControls.Forms.Interfaces. They clutter the header, suggest dependencies that do not exist, and raise unused-import warnings. Other files in the editor are being cleaned up the same way. This file should keep only the imports it actually needs, with no change in behaviour.

The header of this file in the Syvoto.UniLock.AdgangsEditor.RenbeRix namespace imports the RenbeRix.Search, CommonClassLib.Properties, Types.RightsInfo and UnilockControls.Forms.Interfaces namespaces. As far as I can tell, nothing in the body resolves a type or member through them any more. The rest of the list, such as the video surveillance, activity log and operator rights namespaces, still appears to be in use, so I leave it alone. This is the same tidy-up I am doing across neighbouring files, where stale imports of UTree, AESync, Decoders and the like are going away. It is cleaner to drop the dead directives than to suppress the warnings.

The risk is that one of these namespaces quietly supplies something. That could be an extension method, a Resources or Settings class from CommonClassLib.Properties, or an interface the form implements from Forms.Interfaces. Extension methods and partial-class usages elsewhere do not show up in a plain search. The designer file of the same partial class has its own usings, though, so that part is not affected. So I will rely on the compiler rather than on reading the code: the project must build cleanly with no new errors or ambiguities. The unchanged using directives stay in their present order. There is no runtime behaviour to test, and a successful build of the editor is the check that matters.